The cubic ease-in-out tween breaks in its second half. The value rises to the halfway point, then jumps to the opposite side of the start and moves away from the target, ending at start minus change. The Vector3 and scalar versions should both ease smoothly and continuously from start to start plus change.

In the second branch, both the Vector3 overload and the scalar overload shift vTime by 2, so it runs from -1 to 0. That makes vTime³ + 2 run from 1 to 2. The code then multiplies by -aChange/2. So instead of going from start + change/2 to start + change, the result goes from start - change/2 to start - change. The first branch ends at start + change/2, so there is a discontinuity at the midpoint. After it, the motion heads the wrong way. The existing comment speaks of "negations cancelling", but nothing cancels: the factor vTime³ + 2 is already positive over the whole range. The fix is to drop the leading negation on aChange in all three Vector3 components and in the scalar return. I also need to correct the comment so it matches the new math.

A test should check three things, for both overloads and with a negative change included. First, the value at the half-duration point should be start + change/2 when computed from either side. Second, the end value should equal start + change. Third, the output should be monotonic across the whole duration.